The equip-item change comparison popup sometimes opens with the item icon or grade frame missing on the equipped (slot) side or the inventory side, even though names, grades and the comparison text are filled in correctly. Whenever the popup shows a valid pair of items, both icons and both grade frames should always be visible, so players can see what they are swapping.

When a pair is drawn, the popup sets the slot and inventory labels, calls SlotSettingLockImage, builds compareLabel through CompareAbility, and assigns spriteName on slot_sprite_Item, slot_sprite_Grade, inven_sprite_Item and inven_sprite_Grade. Nothing in this block switches those sprite GameObjects on. That means if another path left them inactive, probably an empty state or the lock-image handling, assigning a new sprite name does nothing visible. The comment notes that SetEquipItemChangeInfo_Popup only redraws when the pair changes, so once a sprite is hidden it can stay hidden across openings.

The fix is to call gameObject.SetActive(true) on each of the four sprites right before its spriteName is assigned, inside the branches that draw valid data. I am not hunting down every place that hides them, because forcing visibility at draw time holds however they were hidden. Whatever path hides them on purpose still needs a look, to confirm it runs after this or that hiding is wanted there. A test should open the popup after the sprites have been deactivated and check that all four are active and show the expected sprite names.